The Outlook add-in holds on to COM references that it never gives back. The ribbon check path returns early and leaves the active explorer unreleased. The Expenses command-bar button calls ActiveExplorer().Selection several times and never releases the explorer, the selection or the appointment it picks up. One routine near the run-settings code also has an empty catch that throws errors away without a trace. Leaked references can keep Outlook items and windows alive and cause odd behaviour or a hang on shutdown. Each handler should release what it takes, and a failure there should be logged, not silently ignored.

The Expenses click handler asks OutlookApp for ActiveExplorer() and its Selection three separate times: for the count, for the type test and for the cast. Each call creates a new runtime callable wrapper that nobody releases, and the picked _AppointmentItem is never released after ExecuteExpenses returns. I will fetch the explorer and the selection once into locals and use those for the checks. I will release the appointment after ExecuteExpenses, then the selection, then the explorer. Every release is guarded with Marshal.IsComObject, as other handlers in the project do, so a non-COM object never reaches ReleaseComObject. I am not using try/finally. That keeps the change small and in the same style as the rest of the file. The cost is that an exception from ExecuteExpenses still skips the releases, and the existing catch handles it.

In the earlier block, the SPRibbonValidate failure branch releases objActApp and returns, but objActiveExp stays alive. That explorer is probably released further down on the normal path, so I only need to add its release before this early return. I still need to confirm that nothing later in that method reads objActiveExp after this exit.

The bare catch { } swallows every error. I will change it to catch System.Exception and build a cErrorHandling with a StackTrace(1, true) and false as the last argument, the same form used elsewhere, so the failure is recorded without interrupting the user. Tests are hard to automate for COM references. A manual check should cover clicking Expenses with an appointment selected, with a non-appointment selected and with nothing selected. All three cases should still work and leave no wrappers behind. A check should also confirm that a forced exception in the formerly empty catch now appears in the error log.